ConvertHexStrToBytes writes a zero into the first character of the caller's hex input string when it finishes, and it leaves the output bytes unterminated. Callers lose their input text and can't treat the result as terminated. Only the output should be terminated, and the input should stay as it was.

Today, after the loop packs each pair of hex characters into pBytes, the function sets *pHexStr to 0. That empties the caller's source string, and nothing terminates the output. It looks like the terminator was written through the wrong pointer. The comment even says pBytes is not terminated, which fits that mistake. The fix is to write the zero at pBytes + byteCount and leave pHexStr alone. The return value stays the count of data bytes, without the terminator. This means callers must size pBytes at len/2+1, so I'll put that requirement in the summary comment. Callers that allocate exactly len/2 still need a look. For odd len the trailing character is still dropped, so len 5 gives 2 bytes and the terminator goes in index 2.

The test should prefill the output buffer with nonzero bytes, so that a zero at index 2 proves the function wrote it. It should also read the hex string back after the call and check it is still "3fa0b".